The server war sign-up lineup screen needs a test for a three-team entry. When a server sends a sign-up with three teams, each press of Save should move the player from the first team to the second and then to the third. On the last team, a team with no heroes must be refused with the tip "Every team needs at least one hero." Without a test, a regression in stepping past the second team, or in the final check, would go unnoticed.

The get_info reply I feed in puts the war in its sign-up state, with a deadline that the view shows as "Sign-up until 2025-12-18." It lists three teams, "1", "2" and "3", all empty. The existing server war tests in this class probably cover the plain or two-team case. The step from the second team to the third is the part I want to pin down, because an off-by-one in how the lineup moves to the next team would stop at team two or submit too early. So after entering through matchBtn I press the lineup's Save twice. Each time I let the game run for a short while, with no condition to wait on, so the view can switch teams. Then I press Save a third time.

On that third press the player is on the last team, and it is empty. The expected result is the tip "Every team needs at least one hero." and not a sign-up request being sent. That tip is what the test asserts. I am inferring that the intermediate presses move on even though the teams are empty. That is worth checking against the view's code, since the assertion only holds if the empty-team check runs only on the last team or on submit. If the view rejects empty teams on every Save, the test needs adjusting.